FX-family devices (the Cylelin line) do not get their own EQ look. The EQ index background and the peak, low-shelf and high-shelf button images are keyed to a Cylelin-specific family value rather than the FX family the rest of the app now uses. FX panels should show the cylelin EQ artwork, and the file should build against the current family and namespace layout.

Both GetEQTypeImage and the EQ index background helper select their artwork by family. The cylelin_EQ_* resources are returned only when the family equals MEffectorFamily.CYLELIN_BTR5. Elsewhere the code now treats Cylelin hardware as MEffectorFamily.FX. The serializer maps a device model to a family through ProductsConfig.EffectorModelToFamily and has an FX case, and the FX control panel uses the shared EQ panels. So an FX module probably never reaches the cylelin branch. It falls through to the KX/VX/MX module-index logic, which throws for any index it does not list. I am changing only the compared value to MEffectorFamily.FX, not adding a second check, so that one family value is the single source of truth.

The `using GARDENIA.Serializer` directive also goes. The serializer class now sits in GARDENIA.Effectors, so the import is probably unused or no longer resolves. I still need to look for any other use of that namespace or of CYLELIN_BTR5 across the project. The KX, VX and MX branches stay as they are. A test should bind an FX module and check that both helpers return the cylelin images. It should also check that a KX module still gets its module-index-based images.